While live editing, the timeline bar does not grow as more content is buffered. It should span everything buffered since the live-edit start time. A playhead sitting at the live end should follow the growing end, so users can always scrub to the newest content.

This periodic save routine already moves LEStartTime forward by a second and calls vmManagementPage.DeleteLiveEditingThumbnails when old material drops out, then bumps m_nSaveLECounter. Nothing here updates vmLiveEditing, so the bar's Duration goes stale. My plan is to compute the buffered span as DateTime.Now minus LEStartTime once per tick and push it into vmLiveEditing.Duration. I do that through App.Current.Dispatcher.BeginInvoke, since the view model is bound to the UI and this probably runs off the UI thread. I pick BeginInvoke over Invoke so the save loop never blocks on the UI. I don't clamp the value here, because the bar's MaximumTime probably caps it already. That still needs a look.

The edge case is the playhead. If CurrentTimePosition is greater than or equal to the old Duration, the user is at the live end, so I move it to the new Duration. Otherwise I leave it where the user placed it. I check this inside the dispatched action so it reads the values at the moment they are applied. A test should confirm that Duration grows tick by tick, that a position at the end follows it, and that a position in the middle stays put.